FileCard exposes far more public surface than anything uses. It has read-only properties for several data blocks, a MessageError string that only repeats the thrown exception's text, IsCertificateValid, IsFileValid, and a SignatureErrors list that records every failing block. These make the class harder to read and maintain, and they suggest a contract nobody relies on. I want FileCard reduced to what callers actually need. Reading, Errors, ExistAllBlocks and IsSignatureValid must keep their current meaning, including a False signature result whenever the certificates fail.

Today FileCard keeps a public getter for nearly every block it parses: CardIccIdentification, CardChipIdentification, VehicleUnitsUsed, CurrentUsage, SpecificConditions, BorderCrossings, LoadUnloadOperations, LoadTypeEntries and CompanyActivityData. It also exposes IsCertificateValid and an IsFileValid that ANDs the certificate, signature and all-blocks flags. On top of that it holds m_MessageError, which wf_DisplayError fills just before throwing the same string, and m_SignatureErrors. The signature check fills that list with e4001 when the certificates fail, e4003Format for a missing signature and e4004Format with the hash for a mismatch. I plan to remove all of these public members. Before I do, I need to search the rest of the project for callers. Any caller I find either moves to IsSignatureValid and ExistAllBlocks or shows that a member must stay.

The backing fields for the blocks stay. The parser still assigns them and the reset routine still clears them, so reading behaves the same. Only the getters go. MessageError and SignatureErrors go entirely, along with their reset lines. wf_DisplayError then throws the formatted "Err: {0}. {1}" message directly, so the exception text that callers see does not change.

Without the error list, wf_CheckSignature no longer needs to visit every block. It can return False at the first block that has no signature in m_Signatures, or whose signature fails m_Rsa.CheckSignature, and return True after the loop. The skipping rules stay as they are: blocks that are not G1 are skipped, and so are FID_ICC and FID_IC. The result for any file is the same as before, because the old version also returned False whenever any single block failed. CheckSignature still wants a hash argument that I no longer use. I pass String.Empty, which VB accepts for a ByRef parameter by copying it into a temporary. The doc comment changes to say that a failed check makes IsSignatureValid False.

In the certificate branch, the old code set m_IsSignatureValid only when the certificates passed, and otherwise left it at its reset value of False. Writing it as m_IsCertificateValid AndAlso wf_CheckSignature() keeps that behaviour. The signature check still never runs when the certificates fail. I keep m_IsCertificateValid as a private field because that expression uses it. The web-service path, wf_CheckWebService, needs a look to see whether it writes m_SignatureErrors or m_MessageError, since those fields will no longer exist. The resource strings e4001, e4003Format and e4004Format may have no remaining users after this, so I should check them, although removing them is a separate decision. I am also adding a short comment in the G2 Places branch. It explains why Places is read a second time: the analysis rewrites Places, while m_PlacesG2Original keeps the data as it was read.

An alternative would be to keep IsFileValid as a convenience. However, IsSignatureValid already implies that the certificates were valid, so IsFileValid adds nothing beyond ExistAllBlocks. Callers can combine those two flags themselves.

Tests should cover the following cases for a first-generation file. First, IsSignatureValid is False when the certificates fail, and in that case no signature check is attempted. Second, it is False when one non-ICC, non-IC block has no signature. Third, it is False when one block's signature does not match. Fourth, it is True when every relevant block verifies, with ICC, IC and G2 blocks ignored. A fifth test should confirm that reading still fills Errors with the reading errors as before, and that an error raised through wf_DisplayError still carries the "Err: n. message" text.